Objects read from BimPlus without an id all end up with the same Guid. The fallback id is generated once per configuration instance, not once per object, so two different supports read without an id collide. Each object read without an id should get a Guid of its own, so identities stay distinct.

At present, BimPlusObjectPropertyConfiguration stores its default in a boxed object field. The only way to set it is HasDefaultValue(TValue), and DefaultValue hands back that same stored value on every read. The base object configuration calls HasDefaultValue(Guid.NewGuid()) for the Id property. That expression runs once, when the configuration is built, so every object that falls back to the default gets that single Guid. Its comment even says the Guid is created once per configuration instance.

I could special-case Guid in the mapper, but a general fix is cleaner. I'll add a HasDefaultValue(Func<TValue>) overload and store the factory in a separate field. DefaultValue will call the factory when one is set and otherwise return the stored value, so existing callers that pass plain values keep working. The base configuration can then pass the method group Guid.NewGuid and I'll update its comment. I need to check that C# overload resolution picks the Func overload for a method group and not the TValue one. Existing code that passes a value still resolves to the old overload. The test should convert a newly built support-typed BimPlusApiObject twice, with empty attributes, and assert that the two resulting Ids differ.